Clicking a button that changes scene starts a new fade on every frame until the scene actually changes. This stacks several fade overlays, darkens the screen faster than the given fade time, and can load the scene more than once. Each request should give one clean fade-out, load and fade-in.

Today AutoFade.LoadLevel creates a new "AutoFade" GameObject, marks it DontDestroyOnLoad, and adds a component on every call. The fading object raises alpha each frame and calls Application.LoadLevel once alpha reaches 1. The stdGUI caller keeps asking for the load on every frame until the scene changes. So a single click spawns a pile of AutoFade objects. Their overlays add up, and each one probably loads the level again when its own alpha hits 1.

I could make stdGUI remember that it already asked, but any other caller would hit the same problem. A guard inside AutoFade covers every caller. I'll use a static fading flag: LoadLevel returns early while it is set and sets it when a fade starts. I clear it when alpha reaches 1, just before Application.LoadLevel. That way the new scene can request its own fade even while the old overlay is still fading back in. A test should click a scene button and wait across the fade. It should check that the overlay colour matches a single fade, that the new scene appears exactly once, and that the overlay is gone afterwards.